Updating a JobHotelStay row sends a garbled row key. It is a display label, "Entry ID: " plus the id, and once the first five characters are cut off it is no longer a usable EntryID condition. It should carry a proper EntryID filter, matching the other models, so the right row is targeted.

Both update paths in this model append the key as "Entry ID: " plus the id. The one building logNew goes through Utils.valNull; the one building Set goes through a plain invariant ToString with an empty-to-"null" fallback. The Set path then hands Utils.M the string Set.Substring(5) with " | " replaced by " <<< ". That Substring(5) expects the string to start with a five-character " AND " prefix. When the key segment leads, the cut leaves " ID: " plus the id, not a condition Utils.M can use as a row key. The other models being aligned now append " AND EntryID = " and rely on the same Substring(5) pattern, so I use that exact segment here rather than trimming differently or changing the Substring offset.

It has to change in both places so the two strings stay consistent. Whether logNew is later sliced the same way still needs a look. A test should pin that updating a JobHotelStay with a known EntryID passes Utils.M a key text reading "EntryID = " plus that id.